In constructAlterPKeySql, the iSeries provider's primary-key ALTER builder, a local named ret2 holds the saved drop text. The name says nothing about its purpose, which makes the drop-then-add logic hard to follow. It should get a name that says what it holds, and the generated DDL must not change at all. This belongs to a wider cleanup of vague numbered locals across the provider code.

Right now constructAlterPKeySql begins with ret at null. When there is an old primary key, it appends GetDropDDL(oldPK) and "\r\n" to ret and copies the result into ret2. When there is a new key, it tests whether ret2 is non-null and non-empty. If so, and the parent of newPK is a Table, it rebuilds ret as a separator, an "ALTER TABLE" header built from the schema and table name, "\n\r", and then ret2, before appending " ADD " plus the create DDL. So ret2 is only ever the drop statement with its line break, and the name should say so. I'll call it dropDdl. This fits the other renames in the same cleanup, such as s2 to alterSql and str2 to filter.

I'm keeping this to a pure rename. It would be tempting to touch the odd "\n\r" order, or the case where the parent is not a Table and ADD goes straight after the drop text. Either would change the DDL, so both stay outside this change. The name has to be replaced everywhere ret2 appears: the declaration, the assignment after the drop, the null-and-length check, and the concatenation. If any one is missed, the build breaks. A test should check the exact output string in four cases: drop only, add only, drop plus add with a Table parent, and drop plus add with a parent that is not a Table. That confirms the output stays byte-for-byte the same.